The shared math helpers have no way to find where a circle crosses a straight line, so code that needs it has nowhere common to get it. I want a helper that takes a circle centre and radius plus two points on a line. It should report whether the line misses the circle, touches it once or cuts it twice, and give those crossing points in a predictable order.

The helper class has no circle–line crossing routine. I plan to solve it as a quadratic in the line parameter t, with the line written as point1 + t·(point2 − point1). From that, A is the squared direction length, B is twice the dot product of the direction with point1 minus the centre, and C is the squared distance from point1 to the centre minus the squared radius. The count comes straight from the discriminant. Below zero means no hit, exactly zero means one tangent point, and above zero means two. I will return the count as an int and fill two out Vector2s. Unused outputs get NaN, so a caller that forgets to check the count gets an obvious bad value instead of a zero vector. I take the smaller root first so the hits run in order from point1 to point2.

The method works on the infinite line, not the segment. Callers that want segment hits can filter with pointIsOnLine, and the summary will say so. If the two points coincide or nearly do, A is close to zero, so I guard with a small threshold and return zero rather than dividing by it. The exact det == 0 test will rarely hold in float maths, so near-tangent lines will usually report two close points. That is acceptable. Tests should cover a miss, a tangent at (0, 1) on the line y = 1, and a two-hit case with an off-origin centre, checking order and positions within a tolerance.